In M_move_dir, the two problem records built during a directory move have names that say nothing about their role: Y_issue and Y_issue1. One is the problem reported when the move itself fails (kind 5, added to F_Error). The other is the merge prompt raised when the target directory already exists (kind 2, added to F_Merge_problem). A reader has to trace each use to tell them apart. I want each variable named for what it records, so the two paths can be read and reviewed without confusion. Behaviour should not change.

M_move_dir declares two Ref_obj locals, both initialised from C_Copy_move.St_problem.New(). The first, Y_issue, is filled when the source directory still exists after the move attempt, or when the target's parent directory does not exist. Its f_Pair gets X_source, Y_Target and X_unit, its description comes from Localize_str entry 79 of the copy/move block, and its kind is 5. A clone is then appended to F_Error. The second, Y_issue1, is used in the empty merge-mode case when Y_need_ask is set. Its destination is Y_Target_parent, its unit is Safe_div of X_unit by Y_this_size, and it carries the source's modified date taken through M_File_detail and M_Date_time. Its description is "Target directory exists", its kind is 2, and a clone goes to F_Merge_problem.

The code works. The trouble is only in the names. "issue" and "issue1" suggest two related items, or a second copy of the first, when in fact they belong to different failure paths and go to different lists. Someone editing the merge branch could easily touch the wrong variable, especially since the two setup blocks look nearly the same line for line.

I will rename them Y_move_problem and Y_merge_problem. Those names match the lists they feed (F_Error for the failed move, F_Merge_problem for the merge prompt) and the words already used in nearby comments. I considered merging them into one reusable local, since each branch reassigns with Object_assign_hard before use. I decided against it. Keeping two locals keeps the two lifetimes and the cleanup in the finally block as they are, and a merged variable would blur exactly the distinction I am trying to make clearer. Pulling the shared setup into a helper would also be a larger change than a rename needs.

Every use has to be renamed together: both declarations, every cast and field write inside the two setup blocks, the Clone() calls passed to Add, and the two Discard_struct calls in the finally block. If any Discard_struct is missed, the code will not compile. So the finally block needs as much care as the bodies. The other locals (Y_File_info_s, Y_File_info, Y_Info, Y_Op) stay untouched. The reference-count handling around M_File_detail and the f_Modified Ref_dec_hard stays exactly as it is. Since these are method-local names, nothing outside the method should refer to them, but I will still search the project for the old names to be sure.

There are no new edge cases, because control flow, values and ordering stay the same. Both problem records are still created at declaration, reassigned hard before being filled, cloned into their lists, and discarded in the finally block.

For verification, the build is the main check. A test of a directory move whose parent target is missing should still produce exactly one F_Error entry of kind 5, with the original target as destination and X_unit as unit. A move into an existing target directory with an empty merge mode and Y_need_ask set should still add one F_Merge_problem entry of kind 2, with the parent as destination and the source's modified date filled in.